The HL7 entity storage code no longer builds. The shared statement runner it uses to select, count, insert, update and delete rows now takes the audit record and the acting admin context explicitly, and several of its parameters were renamed. Every call in this HL7 code still uses the old names, so the project cannot compile. The HL7 reads and writes should work against the new runner, with the same results and the same success and failure handling as today. Until then nothing that stores or loads HL7 entities can ship.

Every database touch in this HL7 code goes through SqlHandler.runStatment, called with named arguments: dbLoc, externalDb, actionType, columnColl, queryCondColl, tableWrapList, and sometimes limit and bwWrap. The runner's signature has changed. It now starts with an audit log and an admin, and it renames actionType to sqlActionType, columnColl to colColl and tableWrapList to sqlWrapList. Named arguments fail on a rename, so each call here breaks. None of them would quietly bind to the wrong parameter.

The fix is mechanical, but I want the choices to be deliberate. The new base handler passes NORMETOAdmin.Admin as the admin, so I do the same. For the audit log I pass null. These HL7 operations have no AuditLog_RecordAction in hand, and the base handler documents that the audit log may be null. Building audit records for HL7 traffic would change behaviour, and that is not what this task asks for. I keep named arguments rather than switching to the positional form the base handler uses. There are enough overloads and nullable collections that a positional call could bind valueSetColl or null to the wrong slot without any warning, and named arguments turn the next rename into a compile error.

The two limited selects also need tablesDesc: false and bwWrap: null spelled out. I am not sure the new overload supplies defaults when limit is given, so I pass values that match today's behaviour: no descending table order and no background worker. The count select did not pass queryCondColl before. I now pass null explicitly, because the condition collection is probably no longer optional in that overload. I will confirm that against SqlHandler before settling on it.

The meaning of each call has to stay the same. The insert and update paths pass their value-set collection in the queryCondColl slot, and I keep that exactly as it is. The delete passes null for both collections. The update that threads bwWrap through keeps passing it. The existing handling around each call also stays: an exception when the statement cannot be built, a null check on output before reading rowValColl, and a false return from the update and delete helpers when the run itself fails. The catch blocks around insert and update stay where they are.

Other call sites of runStatment across the project have to move to the new names too, and the audit-log enum changes elsewhere show the same kind of sweep going on. I will search the whole solution for runStatment and for the old parameter names so nothing is left half-migrated. The build is the first check, since any missed rename fails to compile.

Beyond compiling, a test should store an HL7 entity and read it back by condition. It should check that limit still caps the number of rows returned and that the count query returns the expected number. It should update a row both with and without a bwWrap and see the new values persisted, delete the row and confirm the helper returns true, and then confirm that deleting against an unreachable database returns false rather than throwing. It is also worth checking that no audit rows are written for these operations, so that passing a null audit log stays a no-op as intended.